The rights check that runs before saving a user's agenda rights still refers to the old rights-type codes, which the client no longer uses, so this part of the Windows client no longer builds against the shared Global definitions. The check must keep working: a user editing their own record must still keep exactly one edit right and one delete right on the users agenda.

The check only runs when the record's parent is the current user (AppManager.ObjectAM.IdUser equals idParent) and DataPack holds data. It filters the AgendaPravoItem list to entries for KodAgenda.Uzivatele whose IdPravoTyp is the edit type. It blocks the save unless exactly one such entry exists and its OptionResult is AgendaPravoOption.Tree or TreeRole. It then applies the same rule to the delete type, with its own message. The only thing tying it to the old codes is the two IdPravoTyp comparisons against Global.KodPravoTyp.Editovat and Global.KodPravoTyp.Smazat. I am moving these to Global.OptionTypeAgenda, which the test code already uses for rights items. I keep the logic as it is and change only the references.

The delete member there is Mazat, not Smazat, so this is not a plain rename. I still need to confirm that Editovat and Mazat cast to the same integers the server stores in IdPravoTyp. Otherwise the filter would quietly find no entries and every save of the user's own record would be blocked. Other references to the old codes elsewhere need the same update. A test should confirm that the save passes with exactly one edit and one delete entry set to Tree or TreeRole, and is blocked when an entry is missing, duplicated, or has some other option.